Changes made in the options dialog are lost once the program closes. After the user presses OK, the options the panels wrote should be saved, so that they are read back at the next start. Cancelling should not save anything.

Right now Show builds the panels, selects the asked-for panel or falls back to the first or last-chosen one, and then calls lForm.ShowDialog( mOwner ) without looking at the result. The panels write into mOptions, but nothing here persists it. So the values live only in memory until the process exits. Whether some other path calls Save still needs a look. I'll check the result of ShowDialog and call mOptions.Save() only when it is DialogResult.OK. That way a cancelled dialog writes nothing to disk. Whether the panels already wrote into mOptions before the cancel is a separate question I'm not changing here.

On Mono the settings file isn't where ConfigurationManager says, so SettingsFilePath in the other file now asks Mono's provider for the real path. That keeps the backup and restore code pointed at the file Save actually writes. A test should check that OK persists a changed option across a restart and that Cancel leaves the stored file untouched.